Several local variables in the data-link shared classes have names that mislead readers. A parsed attendance date is called `result`, a loop variable over flags is `att` (as if it were an attendance record), a student-contacts request is `holdRequests`, a single site id is `sites`, roster dates from the row being merged are prefixed `coach`, and the by-site splitter keeps an alias of its incoming queue that looks like a copy but is not. Please rename these so each name says what it holds, without changing any behaviour or output, so future maintenance is less error-prone.

This is a naming cleanup across one file, and nothing it produces should change. In the daily attendance loop, the value from `DateTime.ParseExact` on `attendanceAndContact.date` is called `result`, which is easy to confuse with the `results` list it gets added to. I'll call it `attendanceDate`. In the block that queues one `/Api/Attendance/Daily` request per usable flag, the loop variable is `att` of type `AttendanceFlag`. Nearby code deals with `Attendance` objects, so `att` reads like one of those. `flag` is clearer, and `flag.flag_code` reads naturally.

The parents section builds one StudentContacts request per site and names it `holdRequests`. That name is plural and suggests something held back, when it is a single request queued right away, so `contactsRequest` fits better. In the course header loop, each piece of `course.site_ids.Split(',')` is one site id, yet the variable is called `sites`. I'll use `siteID`. The comment above that loop, which says a null `site_ids` throws, stays true, because I am not adding any guard.

The roster merge compares `currentRoster` with the incoming row `r` using `coachEntryDate` and `coachLeaveDate`. Nothing there has to do with coaches. These are the dates from the row being merged in, so `rowEntryDate` and `rowLeaveDate` say what they are. The comparisons stay as they are: strictly earlier entry and strictly later leave. The FormatException comment about a blank `leave_date` still applies.

The by-site splitter is the one change that touches more than a name. It assigns `Queue<APIRequest> holdOrigs = incoming;` and then dequeues from `holdOrigs`. A comment is needed to warn that this is the same object and drains the caller's queue. An alias that needs a warning comment is worse than no alias. I'll drop the variable and its comment and loop on `incoming` directly. Behaviour is the same: the caller's queue still ends up empty, and `newRequests` is built the same way. I thought about copying the queue to avoid draining the caller's queue, but that would change behaviour, and this task is meant to be a pure rename. Callers may also rely on it being drained, which would need a look before anything like that.

All of these are locals or loop variables inside single methods, so no other file depends on them. The only work is to catch every use inside each scope: the object array in the attendance add, `setFlag`, the `Contains` check, `Enqueue`, the header `object[]`, and both `if` conditions in the roster merge. I also need to make sure the new names don't clash with anything in the same scope. `flag` could collide with another local in that method, and `siteID` with `site` or any `siteID` declared nearby in the course block. If the compiler accepts it, the renames are complete.

There's no new logic to test. The useful check is output equality: generating the attendance, courses, roster and contacts files before and after should give byte-identical staging output. For the splitter, a test should confirm that the incoming queue is empty afterwards and that the returned queue holds one request per original per site, in the same order as before.